The reward data class types CustomItems as a list of plain objects and TemplateRewards as a string-to-object dictionary. Reward contents therefore cannot be read in a typed way. Both fields should carry concrete types so that reward data deserializes correctly and can be used without casting.

The class that holds reward fields (BonusStamina, Items, Origin, Premium and so on) already types Items as a List<ItemData>. CustomItems, which sits next to it, is still a List<object>. TemplateRewards is a Dictionary<string, object>. Everything that reads these fields has to guess at their shape. I plan to make CustomItems a List<ItemData>, the same as Items. I plan to make TemplateRewards a Dictionary<uint, int>. Elsewhere template IDs are uint (CurrencyTemplateID, FeaturedItemTemplateIds), so this map is probably template ID to count.

The same tightening is happening in the related data classes. Sub-event data now uses List<RewardData> for Rewards and RankingRewards. Daily bonus data now uses Dictionary<int, RewardData>. Those types only help if RewardData itself is strongly typed. I still need to check every consumer that used string keys or cast the values, because those uses will stop compiling. A test should deserialize a sample reward payload and check that the TemplateRewards keys come out as uint and the values as int. It should also check that CustomItems entries come out as ItemData.